Today a registration records only the salesperson's name, kept as a column on the registration itself. There is no salesperson code and no record of who set it. Registrations need a proper salesperson record holding the code, the name, and who created and modified it. It must be possible to reassign the salesperson after registration, including on registrations that never had one. Individual and group registration paths must both record it.

The person-registration test currently checks the salesperson by reading `clerk_name` from `tj_regist` for the new `reg_id`. That one column has no code and no audit information. Any later reassignment can only overwrite the name in place. I'll move the assignment into its own `tj_reg_clerk` table, one row per `reg_id`, with `clerk_code`, `clerk_name`, `create_by` and `modify_by`. The alternative is to add more columns to `tj_regist`, but that mixes salesperson bookkeeping into the registration row. A separate table also lets the after-registration update work on its own. Registration paths then have to write this row. That includes the group path through `InsertClient_discount_pay`, which already takes the clerk code and name as arguments. Other readers of `clerk_name` probably need a look too.

The tests should pin down four things. First, registering creates exactly one row, which the `Single()` call enforces. Second, `UpdateYwyAfterReg` on an already assigned registration changes code and name without adding a second row. In the test that follows, `create_by` and `modify_by` still read 1 after the call that passes 2. Third, the same call on a registration with no row creates one, with both columns set to 2, the value passed as the last argument. Fourth, the group path stores the code and name it was given.